Two date problems in the app. When sharing a document by email and picking only an expiry time, not a date, the saved expiry is not that time on the date the picker shows (today). It comes out later than chosen. Also, on a phone set to a culture with a non-Gregorian calendar, such as Arabic (Saudi Arabia), the server's "dd/MM/yyyy" payment dates in Document History and Payment History are misread or fail to parse. Expiry times and history dates must come out as the user and server mean them, on any device.

In the share view model the expiry is built as `model.Date = date + time`. When the user only picks a time, `date` is probably still the picker's default, which carries the current time of day as well as today's date. Adding the picked `TimeSpan` to that overshoots the intended moment. Taking `date.Date` first drops whatever time-of-day the value holds, so the expiry becomes midnight of the shown date plus the chosen time. That is a smaller change than resetting the picker's default, and it holds whatever the picker happens to carry.

The history code calls `DateTime.ParseExact(paymentdate, "dd/MM/yyyy", null)` in the model and twice in the subscription view model, once for display and once inside the `OrderBy` sort. A null provider means the current culture. Under ar-SA the current calendar is probably not Gregorian, so the day, month and year digits are read in that calendar, and the results shift or throw. These strings come from the server in a fixed format, so every one of these calls should use `CultureInfo.InvariantCulture`. The display of the month name should still follow `CultureInfo.CurrentCulture`, and that part stays as it is.

For tests, I extend the share test. It sends one more share with only a time of 18:45 typed, and checks that the fourth stored share expires at `DateTime.Today.AddHours(18.75)`. In the history test I switch `CurrentCulture` and `DefaultThreadCurrentCulture` to ar-SA. Then I check that both Document History and Payment History show the expected day, the ar-SA abbreviated month name and the year. The original cultures are put back in a `finally` so other tests are unaffected.